The documentation for PL/SQL rule 181 does not describe what the rule flags. The summary and inline comments say it flags an IF whose conditions all have identical relational text, and that "flag = FALSE" versus "flag = TRUE" is not flagged. In fact, IF/ELSIF chains that all compare the same name are flagged. The comments should state the real behaviour so users and maintainers can trust them.

When an IF statement has an elsif_part, VEPLSQLRule181 puts one hash per condition into a HashSet<string>. It reports a failure through SetFailResult only when hashSet.Count is 1. The class summary and both comments treat the hash as covering the whole condition text. The code that builds hashKey, though, uses the text of the left operand. So "flag = FALSE" and "flag = TRUE" give one entry and the statement is flagged, which is the opposite of what the example comment says. The behaviour looks intended, since this is a chain that tests one variable and could be a CASE. So I am correcting the documentation rather than the logic. I am rewriting the summary, the comment on the HashSet and the worked example to say "same name (left operand text)". The condition that no branch uses AND or OR stays as it is.

The comments must still be true in the edge cases. Without any elsif_part, the rule never builds the set. Conditions that test different names give a count above 1 and are not flagged. Rule 48's summary is being corrected in the same pass. A test should show that "flag = FALSE" / "flag = TRUE" is flagged and that "a = 1" / "b = 1" is not.